The dummy tuner no longer builds against the current tuner types. It still imports the old ITuner namespace, still uses the old mode names AM_RADIO and FM_RADIO, and still overrides Type on BaseTuner. The rest of RokuonsanCore now uses TunerModeType.AM, FM, SW, TV and Non directly. The dummy tuner should compile against these names and keep behaving as it does now: it starts in AM, accepts only AM, FM and TV, and uses the same channel ranges, so it stays usable for testing without hardware.

DummyTuner pulls in the ITuner namespace and uses the old mode names AM_RADIO, FM_RADIO and TV, spelling them out as ITuner.TunerModeType in the setter's validation and the supported-modes property. The old names appear in the TunerMode setter's validation, in the supported-modes property, in the constructor's default and in the UpdateField switch. Code elsewhere in RokuonsanCore, such as the station conversion helpers and the external tuner's UpdateChannel, now uses TunerModeType.AM, FM, SW, TV and Non with no namespace prefix. So the old names and the qualified form are the cause of the breakage. I could add alias members to the enum so the old spellings keep working. I would rather have one set of names, so I rename the uses here and drop the import.

Type is declared with override today. BaseTuner probably no longer declares it as virtual or abstract, so I make it a plain public property. I still need to check whether anything reads Type through a BaseTuner reference, because that caller would then stop reaching this implementation.

Behaviour should not move. The validation mask still covers AM, FM and TV. SW is outside the mask, so setting it throws ArgumentOutOfRangeException("mode"). The constructor still starts in AM. The FM range stays 76000000 to 108000000 and AM stays 520000 to 1710000. The TV branch is untouched. A test should construct DummyTuner and check that it is in AM with the AM range, switch it to FM and check the FM range, and check that setting SW throws. The other places that still use the old enum names need the same rename.